TextLabel cannot be bound to a theme colour by name the way the themed buttons can. Each view has to wire up the text-colour binding by hand. Callers also have nowhere on the label to record the text box they size it to. The label should accept a ThemeColor property name for its text colour, so views can set it from an object initializer, and it should carry that width and height. It must still compile against the reworked LayoutSettings.

Today TextLabel exposes AutoSizeLengthDependent and TorreviaFontSize. When a relevant property changes, OnPropertyChanged recomputes CustomFontSize from getFontScaling, TorreviaFontSize and fontSkaleFaktor. A view that wants a themed text colour must call SetBinding itself with ThemeColor.Instance.GetBinding<ThemeColor>(name). I'll add a TextColorPropertyName property whose setter stores the name and does that binding. This matches how the new TorreviaMaterialButton takes colour names, and it lets an object initializer set the colour in one place. The button skips binding when the name is empty, but this setter binds unconditionally. I still need to check how GetBinding copes with a null or empty name. TextWidth and TextHeight are plain auto-properties. They don't affect layout here; they only record the box the caller sizes the label to.

LayoutSettings now lives in Gem2Go. I'm passing the getFontScaling argument positionally rather than as includeTransformatonSkale:, probably because that parameter name no longer matches. The font-size formula itself stays the same. A test should pin two things. First, setting TextColorPropertyName makes TextColor follow the named ThemeColor property when it changes. Second, CustomFontSize still comes out as before for a given TorreviaFontSize.